When a user sets an explicit AWSRegion, the provider still looks up the default region first. That lookup can fail, and when it does, connection setup fails even though the region the user gave was never needed. An explicit AWSRegion should skip the default lookup entirely, and the detected default should be used only when no region is given.

Right now, after ConfigureAuthorization, the method always calls this.Client.l() to get a default region. If that call throws, it sets IMDSVersion=1 through Rm and calls l() again. Only after that does it read the AWSRegion connection property and pick which value to pass to RI. So a user who names a region still pays for the lookup and can hit its failure. The second failure propagates and breaks setup for a value that gets thrown away. The lookup may also change client state through the IMDSVersion=1 retry, even when it isn't needed.

I'll move the lookup and its retry inside the branch where AWSRegion is null or empty. The result goes into awsRegion, and RI is called once with whatever awsRegion holds. That way there's a single call site, not two branches. An empty string still counts as "not given." The SSLIncludeCertChain setting stays after RI. Tests should check three things. First, with AWSRegion set, l() is never called and RI gets that value. Second, with it missing, RI gets the looked-up value. Third, the retry with IMDSVersion=1 still happens once, and a second failure still throws.